Joining a room from a room-address row inside the server lobby makes the host handle the join twice, so it can end up with more than one spawner. A row pressed once or several times should produce exactly one join, whether or not it sits in a lobby.

Today the row's OnConnectedToServer calls _parent?.JoinRoomSuccess and then always sends "join_room" to peer 1 through _rpcNode. When the row sits in a ServerPage, the page's own ConnectedToServer handler already sends that join message, so the host gets it twice. I could remove the page's send or make the host ignore a repeat join. But the row also has to work standalone, and the page's send is probably what the lobby relies on. So the row sends the join only when _parent is null. The old comment about repeat presses is also wrong: the engine refuses a handler that is already connected to a signal and logs an error, so repeat presses do not double-handle events. I reword the comment to say so.

The test should cover both placements: a row alone, and a row added to a lobby's _buttons. It presses once toward an unreachable address and again toward the real host. Then it checks that there is a single MultiplayerSpawner under GlobalGameObject/PropNode on both sides. In the lobby case it also checks the success tip, and that the game starts only once both players are ready.